The position and department pickers on the candidate position form use a different combo display style from the rest of the HRM and hotel/POS screens, which all use an assortment of modes. Users should see these lists the same way everywhere: the name only, with the stored id unchanged.

In SetControls, ctlPosition and ctlDepartment are set up with ComboComType.Ma. Position reads Position_id and Position_name from vHr_POsition, and department reads department_id and department_name from vHr_department, both against _Candidates_Position.DataSet. The mode name Ma is unclear; it probably means the code is shown next to the name. Other forms pass their own modes, such as Normal, MultiColumn, TextBox, LAYMA_DES and Type_28. That is why the same control looks different from screen to screen. The fix is to pass ComboComType.NameOnly on every one of these call sites. I am not adding a special case here. Only the mode argument changes: table names, field names and the final false flag stay as they are.

Department only changes through ctlPosition_ComboChange, so that lookup must still get the position id and not the displayed name. I still need to check this. A test should confirm three things. Each combo shows only the name. Picking a position still stores Position_id. The department still follows the position.